The operation that copies a stored document into the application's Temp folder builds the same Temp path over and over, inline, for the validation check, the existence check, the delete and the copy destination. That is hard to read and easy to get out of step when edited. Please define the Temp location once, note why it is resolved this way, and keep behaviour exactly the same.

Right now the method recomputes `Path.Combine(System.Web.Hosting.HostingEnvironment.ApplicationPhysicalPath, "Temp/" + FileName.Trim())` in four places, and also uses `Path.Combine(..., "Temp/")` as the folder argument to `IsWithinFolder`. I want to compute the folder once, as the combination of `ApplicationPhysicalPath` and "Temp/", and append `FileName.Trim()` to it wherever a full temp path is needed. This is equivalent to the old form. `Path.Combine` only inserts a separator between the root and a relative second part, and "Temp/" plus a name always starts with "Temp/", so it is never rooted. Combining the root with "Temp/" and then concatenating the name therefore yields the same string. The `IsWithinFolder` argument pair, the delete-if-exists and `DestinationPath` all end up with identical values. The source-side checks on `Default_Location` stay untouched.

I'm also adding a short comment on why the path comes from `HostingEnvironment` instead of something request-based: a WCF operation has no `HttpContext` on Mono, so a future cleanup shouldn't swap in `Server.MapPath`. Nothing else needs to change. A test should pin down three things. A valid name gets copied into Temp under the application root. A stale copy already in Temp is replaced. A name that escapes either folder still raises "Invalid file name.".